The MVC2 HTML helpers are out of step with the rest of the framework. The English fallback language, used when a view is not rendered by a TransactionController, refers to a language value that does not match how English is named elsewhere. The search-field checks call Util.IsSearchField by a name that probably does not resolve to the toolkit's helper. Macro search links and direct-search URLs carry their values under route names the actions probably do not bind. The helpers need to build again and produce links that reach their actions with the right values.

The language lookup starts from LanguageCode.English and overrides it only when the controller is a TransactionController. The new DalteRiaController switches between LanguageCode.LANGUAGE_FRENCH and LanguageCode.LangEnglishAmericanAnsi, so the fallback should use LangEnglishAmericanAnsi. That keeps plain controllers and child views of other controller types in the same English the controller uses. The two search-field helpers call Util.IsSearchField on fld.FieldDef. In this namespace, Util probably resolves to DalteRia.Toolkit.MVC2.Util, which the new controller file brings in through an alias. I will fully qualify the call as DalteRia.Toolkit.Util.IsSearchField rather than add another alias, because a bare Util is ambiguous here and qualifying the call site is the smallest fix.

The route values are the real behavioural change. For a SBSearchMethodMacro, the macro's UniqueName goes out as strAction next to strNodeName and strPrimaryKey. The controller's ChangeLanguage takes strNodeName, strPrimaryKey and strExtraInfo, so the third route slot is probably named strExtraInfo. Under strAction the macro name would probably end up as a query string or be dropped, so it becomes strExtraInfo. The direct-search URL sends the field's rowset name as strNodeName, but the value is fd.RowsetDef.Name, a rowset and not a tree node. I will send it as strRowsetName next to strFieldName. The search action's parameter names still need a look, and any route or script that reads strNodeName for direct search has to follow.

Edge cases stay the same: a null field or a non-search field still yields String.Empty from the URL helper and no div from the rendering helper. A test should render a view under a non-TransactionController and check that the language is LangEnglishAmericanAnsi. It should check that a macro search link carries the macro's unique name under strExtraInfo, and that the direct-search URL holds strRowsetName and strFieldName and binds to the action.